The card bag screen narrows card ids to int before looking up card data. If ids are larger than int allows, or if the card data lookup takes a wider id type, the lookup goes wrong. The screen should pass the card's id straight through, so every card resolves to its correct data.

In two places, the sell/sort list coroutine and the bag list builder, CardBagUI calls Globals.Instance.CardManager.GetCardData with an explicit (int) cast on the card's id field (SortCardList[i].id and cards[i].id). The cast suggests the id field is a wider type than int, probably a long or unsigned value coming from the protocol. The cast throws away that width. Either GetCardData now accepts the id's own type, or it should. In both cases the narrowing is at best noise and at worst silently truncates large ids into the wrong lookup.

The fix is to drop the cast at both call sites and let the id pass as-is. I still need to confirm that GetCardData has an overload or signature that matches the id's type, so this compiles and doesn't fall back to some unintended conversion. A check should confirm that a card whose id is beyond int range still resolves to non-null CardData in both list views.